BindableRun does not treat its format consistently. When the bound value changes, the text is written without the format string. When the Converter is reassigned, the format is applied, but a null bound value with no converter fails instead of giving null Text. The text should always go through the format, and a null value without a converter should always give null Text.

Right now the TextDP change callback sets Text to either e.NewValue.ToString() or the Converter result, and neither goes through string.Format with _format. So a run whose format wraps the value in surrounding text loses that wrapping as soon as the binding updates. The Converter setter does apply the format. But when Converter is null it calls TextDP.ToString() directly, so a null TextDP fails there, even though the class summary promises null Text for a null value without a converter.

I'll wrap both branches of the change callback in string.Format(run._format, …). In the callback I keep the existing null check, so null still maps to null Text. I'll also add the same null check to the Converter setter. A single shared helper would be tidier, but keeping the two paths parallel is the smaller change. If a converter returns null, string.Format should probably produce the format with an empty argument, which is worth confirming. I'll update the doc comment to mention the format. A test should pin down three things: a value change yields formatted text, a null value without a converter gives null Text through both paths, and a converter's output is formatted.